Quitting from the pause menu during a level needs to save the signed-in account's progress and log the player out before the app closes. This should hold even after the player has logged out and back in while paused and started a new game. Otherwise points earned in that run could be lost, or the session left open.

The level tests already cover leaving through the main-menu path from pause. They do not cover the Quit confirmation that the pause menu routes through LocalGame.userManager. The risky case is a player who pauses, logs out and back in as the same account, starts a NewGame and plays on. Whatever quit handler runs then has to act on the freshly signed-in session and its current playerInfo, not on state left over from before the re-login. I still need to check that the handler saves before it logs out and before it requests the quit.

I want a test that pins down the whole sequence. Answering "Yes" should lead to Engine.quitRequested within a short wait, and Combu's localUser should no longer be authenticated. After a restart and a fresh login that reaches the Menu scene, the score from killing the enemy should be persisted. I expect that to be 100 for this enemy, and the test should assert it.